The test helper that stops the service sometimes leaves it running. A restart still pending from a change to ServerSettings.xml can fire after the stop and start the service again. Tests need the helper to return only once the service stays stopped.

StopService in the test class disables raising events on ServiceWorker.ServerSettingsFSW when the watcher exists. It then sleeps 3000 ms and calls ServiceWorker.StopService once. Each watcher event begins a restart half a second later. A restart already pending when events are disabled can therefore bring the service back up, either after the sleep or after our single stop. One sleep followed by one stop does not guarantee the service is down when the helper returns.

I'll wrap the same steps in a loop. On each pass I disable events, sleep, and record whether ServerSettingsFSW is non-null, which I'm probably treating as the sign that the service is running. Then I call StopService, and I loop again if the watcher was there. The loop only ends after a pass in which the watcher was already null before the stop, meaning nothing restarted it during the wait.

A fixed longer sleep would just be a guess. Checking state and retrying follows whatever the restart timing actually is. The catch is that a helper called with the service already stopped still costs one 3-second pass. I also still need to confirm that stopping the service sets ServerSettingsFSW to null, or the loop never ends. A test should save ServerSettings.xml, call the helper, and assert the service is not running a few seconds later.